In the bonus panel's three draw coroutines, each random result is first stored in a throwaway local `rd` and then copied into `grup1Sonuc`, `grup2Sonuc` or `grup3Sonuc`. This adds clutter for no reason. Assign each draw directly while keeping every range and timing exactly as it is.

Each of the three coroutines in panelBonus does the same thing: it shows its loading image, waits 2 seconds, then picks a result. The pick goes into a local `int rd` from Random.Range with an exclusive upper bound. The bounds are 0–9 for group 1, 0–7 for group 2 and 0–6 for group 3. The value is then copied into grupNSonuc before resultN is activated. The local is never used again, so it is noise, and the same name is repeated across all three methods.

I'll assign Random.Range straight to each grupNSonuc field. The bounds, the 2-second wait and the SetActive order all stay exactly as they are. I'm not merging the three coroutines into one helper. Their setup and the code after each draw probably differ, so that would be a larger refactor than this cleanup needs. Behaviour should be identical. A test, if any, should check that each field still lands in its original range: at most 8, 6 and 5 respectively.